When the character hits a firework, the burst of FireworkPart particles never ends: it keeps looping long after the boost is over. The burst should fire once per hit and then die out, so the screen doesn't fill with leftover sparks.

In MainCharStateFirework, the explosion branch instantiates ExplosionFirework, spawns the FireworkPart particles through GameHelper.instance.spawnParticles with loop:true, applies the vertical and horizontal boosts, and shakes the camera. Because of loop:true the particles probably keep repeating. Nothing in this branch stops them, so each firework hit likely leaves another endless emitter behind, and they pile up over a run.

The simplest fix is to stop asking for a loop. I'll drop the loop argument and keep the count, spread and offsets (4, 60, -5, 25) exactly as they are, so the one burst looks the same. I could instead keep the loop and stop or destroy the emitter after a delay, but that adds timing code for no gain over a single burst. I still need to check spawnParticles' default for loop and make sure it really means one-shot. A test should check that after a firework hit the particles stop emitting and don't accumulate over several hits, while the boosts and shake still happen.